Where the form wires up its model-change handlers, the downlink, uplink and TM controllers and the message monitor model are explicitly cast before their change events are subscribed. The casts add noise, hide type errors until run time, and don't match the cast-free link controller subscription beside them. The wiring should subscribe directly, with no change in which handlers run.

Right now the form casts the results of GetDownlinkController, GetUplinkController and GetTMController to Controller so it can reach ControllerModel.OnModelChanged. It also casts GetMessageMonitorModel to Model to reach OnModelChanged. The link controller line just below subscribes to SfpSerdesStatusChanged with no cast at all. Nothing else in the project changes along with this, so the getters probably already return types that expose ControllerModel and OnModelChanged, which would make these casts redundant. A redundant downcast still costs something: if the concrete type behind a getter ever changed, the compiler wouldn't complain and the failure would only appear at run time as an invalid cast. I'll drop the casts and subscribe straight on the returned objects, so the compiler checks the member access. Switching to "as" with null checks would only add branches for a situation that shouldn't happen.

Before relying on this I need to confirm each getter's declared return type really has these members, or the build breaks. I also need to check whether any matching unsubscription or other cast of these getters in the file should get the same cleanup. The behaviour to pin down is simple: after construction, a change on each of the three controller models and on the message monitor model still reaches OnDownlinkModelChanged, OnUplinkModelChanged, OnTMModelChanged and OnMessageModelChanged respectively.